When the product list is loaded for a store, the total count it reports comes from the whole product table for the business rather than the current store's warning-view rows. So the count disagrees with the rows actually listed, which breaks paging and totals. The count should match the listed products.

This method builds two queries. `sql` selects from `t_bi_productwarn`, filtered by status, stopflag, pcshowflag, saleflag, dishesflag, `spid` and `sid`. `sqlCount` counts from `t_bi_product`, filtered only by `spid` and the same flags. The two differ in source table and in the store filter, so the count can include products from other stores or rows that never show up in the warn view. I want the count to use the same table and the same base `spid`/`sid` filters as the list, so both describe the same set. Rebuilding the count by wrapping `sql` in a subquery would also work. But keeping two parallel strings matches how this code is already written, and the `code`/type filters appended afterwards probably need to go onto `sqlCount` too. I still need to check that they do.

The same mismatch appears in a sibling method that builds `countsql` from `t_bi_product`. In another sibling method, `isaidishflag` is appended to `sql` but not to `countsql`, so those should be aligned in the same pass. A test should check, for a store under a shared `spid`, that the returned count equals the number of rows the unpaged list returns, with and without a `code` filter.